Content viewers that a content space spawns have no owner lock today, so in a shared room nothing says which user currently controls a given viewer. Each new viewer should carry that lock, so users in the same room do not fight over one board or piece of content.

Today the content space builds a viewer by adding a ViewerRoot to the viewer object, calling Setup with the setup and the onSettled callback, and returning it. The drawing branch just before that returns early, so drawings never reach this path. Nothing on the object handles ownership in multiplayer, so two clients can act on the same viewer. The lock belongs on the viewer object itself. NetworkedViewerController from Pelberia.Common.Multiplayer fits that role, so I add it right after ViewerRoot and before Setup. That way it probably exists by the time setup or onSettled runs. The alternative is to attach it in every caller, but the spawn point is the one place all of these viewers pass through.

I still need to check how the controller behaves offline or without a room, and whether drawing viewers need their own lock. A test should open a room, introduce a viewer, and assert that it has the controller. The drawing scene helper already opens a room before it activates a content space.